The level-select screen is full of bare numbers and strings: the default licence tier, the scene index where levels start, the highest level the browser steps to, the main-menu scene index, the stat key names, and the star and landing thresholds behind each award. The same values are repeated in the win screen, the landing pad, the settings and about screens, and elsewhere. They are easy to get out of step, and a tweak to one threshold or key can silently break another screen. I want each value defined once and used by name everywhere, with game behaviour unchanged.

Today the level-select screen hard-codes its values. A player with no saved licence gets lType = 1, which is written back to the "LicenseType" pref. Selecting level N sets Settings.CurrentLevel to 10 + N - 1. The next button caps currentView at 21 and stores that as "CurrentLevel". Home loads scene 0. Best stats are read with the literal keys "time", "star_percent" and "landing". Awards use starPercent == 1.0f for gold stars and > 0.8f for silver, and landing == 50.0f and == 20.0f for Perfect and Smooth. The combined award needs all three top results together.

None of these numbers is local to this file. The win screen repeats the flawless test, with starPercent == 1 and landing == 50, and uses the same licence tiers. The landing pad stores stats with CurrentLevel - 10 + 1, which is the inverse of the mapping here, and compares against 50 and 20 when scoring. If one copy changes, for example the scene where levels start or a stat key, the others keep working on the old value and nothing flags it. Stats would be saved under one index or key and read back under another.

I'll use shared named values, held in the places the code already reaches for: Settings for the star-collection and landing-score thresholds, a Scenes holder for the main menu, the first level index and the level count, a LevelStatTypes holder for the stat keys, and a LicenceTypes holder for the tiers. Another option is to take the upper bound from levelData.Length, and the existing comment hints at it. I won't, because this is a naming cleanup, not a behaviour change. The cap stays a fixed count, now called Scenes.LEVEL_COUNT, and its comment should say so. I'll also avoid turning the thresholds into an enum or a ranking function. A plain constant keeps the comparisons as they are, so review is a one-to-one reading.

Equivalence is what matters. Each constant must hold exactly the value it replaces: the novice tier is 1, the first level index is 10, the level count is 21, the main menu is scene 0, and the keys are the exact strings "time", "star_percent" and "landing". Otherwise saved stats from earlier sessions stop being found. The silver test must stay a strict greater-than against 0.8, and the gold and landing tests stay exact equality. Float equality on starPercent and landing is fragile, but it already exists here. Changing it is a separate decision. Landing is compared as a float in this screen and as an int in the landing pad, so the shared landing-score constants have to compare correctly in both places. That probably means a whole-number type.

Other files need the same treatment so the constants actually unify things. The win screen's licence switch, flawless check and CheckLicenseComplete key need it. So do the landing pad's stat index arithmetic, score thresholds, level type and cause-of-death numbers, and the home buttons on the settings and about screens. Those buttons currently use btnTextures[0] and soundEffects[0], and they should use the named home-button and back-sound entries. I still need to check that those enum entries resolve to index 0, or the buttons will change appearance or sound.

A test should pin the mapping: level 3 gives CurrentLevel 12, and the landing pad's inverse takes 12 back to 3. It should check that stats stored after a landing are read back by the select screen under the same keys. At the cap, pressing next from the last level should leave currentView at 21. The award tiers should come out the same at boundary inputs: a star percent of exactly 0.8 is not silver, and landing scores of 50, 20 and any other value should read Perfect, Smooth and Safe.